The three form entities, RndvFmComp, RndvFmCPs and RndvFmFavorite, no longer fit the reshaped audit contracts. The audit members WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory now belong to IAuditable, and other entities already map them there. These three classes still declare them as plain public properties, so the project probably fails to build. The short `Enums.What` reference in their WHAT setters probably no longer resolves cleanly either. The goal is for these entities to compile and take part in auditing through IAuditable again. Their current WHAT behaviour must stay the same.

Each of the three form classes has the same audit block. WHAT is backed by a private mWHAT. Its setter accepts a new value only while mWHAT differs from the description of `Enums.What.RNDV_FM_COMP`, so once that description is stored it sticks for the life of the instance. WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory are auto-properties. None of these members carries an Implements clause.

The rest of the model is moving these members onto IAuditable. RndvRtLo used to implement WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ through IEntity, and it now points them at IAuditable. RndvStPpAuLang maps each of them to both IBaselogger and IAuditable. VB does not bind interface members by name, so a class that lists IAuditable must name every member explicitly. These three classes probably already list IAuditable somewhere in their declarations, which I still need to confirm. If they do, they currently fail with unimplemented-member errors. The fix that matches the neighbouring entities is to add `Implements IAuditable.X` to each of the five properties. For WHAT, the clause goes on the existing custom property, so the sticky setter is what callers reach through the interface.

I could have written separate private explicit implementations that forward to the public properties. That adds code for no gain, and it breaks the pattern the other entities follow. I also won't move the audit block into a shared base class. The sticky value differs per entity (RNDV_FM_COMP here, Unknown in RndvRtLo, DELETE in RndvStPpAuLang), and a base class is a larger change than the contract needs.

The other fix is name resolution. The sibling files qualify every use of `Enums.What` and `Interfaces.X` as `Common.Enums` and `Common.Interfaces`. That suggests a bare `Enums` has become ambiguous or resolves somewhere unintended. I'll write `Common.Enums.What.RNDV_FM_COMP` in all three setters. This only changes how the name is resolved, not which value is compared. The guard itself stays as it is, including its behaviour on a fresh instance: VB's `<>` treats a Nothing mWHAT as an empty string, so the first assignment always goes through. I should also check whether other places in this file use a short `Enums.` or `Interfaces.` prefix and qualify them the same way. I should also check whether any caller relied on the old IEntity members for these classes.

A test should cast each of the three entities to IAuditable and confirm a few behaviours. Setting WHAT to an ordinary value and then to another should overwrite it. Once WHAT holds the RNDV_FM_COMP description, a later assignment through the interface should be ignored. TR_SEQ, EV_SEQ, WHAT_DESCRIPTION and EnableHistory set through the interface should read back the same through the class properties. A clean build of the model project is the first and most important check.